The spreadsheet control has three problems. Clicking empty workbook space after a graphical object was selected never tells listeners that the object selection is now empty. Copying a blob out of global memory always drops its last byte. After the workbook is reset to a single fresh sheet, the control still remembers current and recent sheet indices from the old workbook. We want an empty object selection reported when a click clears it, blobs copied in full, and the sheet-tracking state to start clean after a reset.

In OnClickOnWorkBook the check for "selection just got cleared" compares m_F1Book.ObjGetSelectionCount() with this.F1Book.ObjGetSelectionCount(). These are probably the same control, so the condition asks for a count that is both zero and greater than zero, and OnObjectSelectionChanged with an empty list never fires. To detect a transition I need the count from before the click. I'll keep it in a new field, m_LastObjectSelectionCount. It gets set right after the code that selects an object programmatically with SelectObject and SelectionType.Exclusive, and it gets updated on every click before OnClick is raised. I read the current count once into a local, fire the empty-selection event only when it is 0 and the remembered count is above 0, and then store the local. Clicking object to object, or empty to empty, stays silent. Selection changes made through other paths don't update the field, so their first click afterwards may miss or fire one event. That still needs a look.

The blob copy allocates iSize bytes but calls Marshal.Copy with iSize - 1. The last element of data stays zero, which corrupts any blob whose final byte matters. Copying iSize bytes is the fix. The buffer and the locked region are both iSize, so it stays in bounds.

In the reset routine, InsertSheets(1, 1) followed by DeleteSheets(2, NumSheets - 1) replaces every sheet. m_CurrentSheetIndex and m_RecentSheetIndex still point at old sheets, and code that compares against them could skip the first sheet change or go back to a sheet that no longer exists. Setting both to -1 matches the field's initial value and marks "no sheet yet". Tests should cover three things: a click that clears an object selection raises exactly one empty-selection event, a round-tripped blob keeps its final byte, and after a reset the first sheet activation behaves like the one on a fresh control.